The cloud storage class does not line up with the authority communication storage interface. The tuple element names returned by GetDocumentIdentifiers differ from the interface's, and an import the file needs is missing. It should build and implement the interface cleanly.

GetDocumentIdentifiers currently declares its result as a dictionary of (RequestIdentifier, DateTime) tuples. IAuthorityCommunicationStorage declares the same method with (requestIdentifier, date). C# requires an implementing method's tuple element names to match the interface's, so this mismatch stops the class from implementing the interface. The simplest fix is to rename the elements on the implementation. Changing the interface instead would break the local storage implementation and every caller that already uses the lowercase names. The body can keep passing the data provider's dictionary through unchanged, with 0 and false. The provider still uses (RequestIdentifier, DateTime), but tuples with different element names convert to each other.

I also add the NorleZo.Cloud.AzureBlob import, probably for a cloud type this file uses. I should check whether code in this class reads .RequestIdentifier or .DateTime from the result and update it. A test should pin down that the cloud storage can be used through the interface and that GetDocumentIdentifiers returns the provider's entries unchanged.